SimplePopup misbehaves. Calling Close() on an open popup does nothing, while calling it on one that isn't open goes ahead. Reopening a popup keeps the previous answer. When the fade-in alpha reaches exactly 1, the open state never gets finalized. The popup should open cleanly and close reliably.

Close() returns early when m_State.Is(State.Open) is true, which is backwards. An open popup can never be closed, and the close path runs when the popup is in some other state. The guard needs to be negated so that Close only proceeds from the Open state. Open() resets m_CurrAlpha and the alpha, but it leaves m_Ans alone. A reopened popup still carries the last answer, and anything polling the answer would probably read it at once. Resetting it to Answer.Waiting in Open fixes that.

The fade-in only clamps and finishes when m_CurrAlpha > 1. With m_FadeSec at 0 the step is exactly 1, so alpha lands on 1 and never gets past the check. After that the outer m_CurrAlpha < 1 test is false, so the completion block, including the "no No button, touch to callback" setup, is skipped. Changing the check to >= covers that case. Tests should cover: Close on an open popup actually closes it, Close on a closed popup does nothing, reopening reports Waiting, and a zero fade time completes the open.